The tutorial callbacks each repeat their own version of the same rule: look up the current tutorial step, compare its awaited button with the tapped one, and either advance the tutorial or block the tap. The level-up close handler and the recipe-scene handler spell this out by hand instead of sharing the general button path. I want the rule written once and used by every handler, with tutorial behaviour exactly as it is today. That way a later change to the rule cannot drift between handlers.

Today `ButtonTapped` fetches the current step and returns false when there is no step or its `mWaitForButton` is empty. If the awaited button matches, it calls `OkButtonPressed` and returns false. Otherwise it returns true, which blocks the tap. `LevelUpCloseTappedCallback` repeats the match-and-advance part inline for "LevelUpClose". `RecipeSceneHandleButtonTappedCallback` repeats the blocking condition as a one-line expression using the tag's string form. These are three copies of one idea, and nothing keeps them in step.

I'll pull the blocking test into a small private predicate that is true when a step exists, awaits a non-empty button, and that button differs from the one tapped. `ButtonTapped` returns true when the predicate holds. Otherwise, if the step awaits something, it must be this very button, so it advances and returns false; with no step or an empty wait it returns false as before. The recipe handler uses the predicate directly. It must not go through `ButtonTapped`, because that handler has never called `OkButtonPressed`, and routing it there would start advancing the tutorial on recipe taps. The level-up handler can simply call `ButtonTapped("LevelUpClose")` and ignore the result. The literal is non-empty, so "awaited equals LevelUpClose" is the same as "not held back and awaiting something", and the side effect is unchanged.

A test should pin these cases: no current step, an empty awaited button, a matching button (advances, returns false), and a different button (returns true, no advance). It should also check that the recipe handler never advances and that the level-up close path still advances only on an exact match. The other callbacks in this class probably call `ButtonTapped` too, and they get the same results.